Each place in the window that looks up a browser by domain goes through the same clumsy steps. It finds the list item, copies its Tag into a loose object local, then casts that local to XMLSControls.WebBrowserEx a few lines later, sometimes with unrelated statements in between. This happens in the remove, completion-check, bitmap capture, lookup, navigate, invoke-script and insert-script paths. It makes the code noisy and harder to read. I want these lookups tightened up so each reads as a single clear step. No behaviour should change for callers.

Right now every domain-keyed helper in this class has the same shape. It calls listViewThread.Items.IndexOfKey(domain), checks the index, and stores listViewThread.Items[Index].Tag in an object named webTag. Then it casts webTag with "as XMLSControls.WebBrowserEx" into web. The intermediate object has no purpose of its own. It is never tested, logged or reused. It exists only to be cast. In some methods the cast sits several lines away from the read. In the removal path, RemoveByKey(domain) runs between them. In the navigate path, the SubItems[1] status text "正在下载" is set between them. That makes the reader check whether the ordering matters.

I plan to collapse each pair into one declaration that casts the Tag directly. Where a method only wraps the value, as in the bitmap helper and the plain lookup, I'll return the expression directly and drop the bitmap and web locals. I considered extracting a shared helper that takes a domain and returns the browser or null. The pattern repeats enough to justify one. But one caller also needs Index for other work, setting Text and SubItems. A helper would either hide that or make it look the index up twice. Keeping the inline cast is the smaller, behaviour-neutral step.

The one ordering question is the removal path. Today the Tag is captured into webTag before RemoveByKey, and the cast happens after. The cast doesn't touch the list, so casting at read time, before the removal, yields the same reference. The item is still present when it is read, which is what matters. In the navigate path, reading Tag before or after the status text update is equally irrelevant. The cast works on the value already read either way.

Null handling stays exactly as it is. If a Tag is missing or isn't a WebBrowserEx, "as" still yields null. The next member access (Stop, Completed, DrawToBitmap, Navigate, InvokeScript, InsertScript) throws the same NullReferenceException as before. The plain lookup still returns null in that case. I'm deliberately not adding guards here. That would change behaviour and belongs in its own change. No other files should need edits, since no signatures change.

For verification, I'd check a few things for an existing domain. The lookup should return the same instance stored in the item's Tag. Navigating should set the item text to the new URL and the status subitem to "正在下载" before Navigate is called. Removing should stop the browser, clear its Tag, and drop the list item. For a missing domain, the lookup and bitmap paths should return null, and the script helpers should return null or return without doing anything.